Choosing hard difficulty never produces any of the hard level layouts. The hard prefabs are assigned but never show up. Players who pick hard should get one of the hard levels, so the difficulty setting actually changes what they play.

In CreateScript, the level is picked through an if/else-if chain on mainScript.difficultyLevel. The branch that instantiates from MediumLevel is guarded by a check I take to be MEDIUM. The next branch, the one that draws from HardLevel, also tests for DifficultyLevel.MEDIUM. Since the earlier branch already catches MEDIUM, the HardLevel branch can never run. When difficulty is HARD, neither branch matches, and gameObject stays whatever it was before this chain, which still needs a look.

The fix is to make the HardLevel branch test for DifficultyLevel.HARD. That matches the pattern the other branches follow. I'd rather correct the condition than restructure the chain into a switch, because the one-word change keeps the rest of the logic untouched. I should also check that HardLevel is populated in the inspector, since an empty array would make Random.Range(0, 0) index out of bounds. A test should set difficulty to HARD and assert that the spawned object comes from HardLevel, and it should confirm that MEDIUM still draws from MediumLevel.